When a DIN 1053-100 masonry type is selected again in its editor, its Poisson's ratio (Querkontraktionszahl) and thermal expansion coefficient are replaced by recomputed values instead of the type's own. Reselecting a type should keep these values unchanged.

In the CurType setter, the two values are meant to be saved and written back after the comboboxes are set, because the combobox events drop user inputs. The setter saves them too late, though. It reads them from curType after base.CurType has run, and the stone strength update inside base.CurType has already recomputed them. So the values it saves and restores are the recomputed ones, and the type's own values are lost.

I'll read both values from the incoming value before calling base.CurType. Guarding the new code in the setter would mean duplicating the base logic, so reading first is simpler. Because the reads now come before the null check, they need value?[...]. Convert.ToDouble of null gives 0, and that result is only used inside the curType != null branch. The sibling editor has the same ordering bug and needs the same fix. A test should select a type, switch the editor to another type, switch back, and check that 0.1 and 6e-6 remain, with Druckfestigkeit unchanged.